In the assignment report screen, outcome rows for injured characters and for characters who gained stats only show up when a pooled outcome line is already available. When an assignment produces more outcomes than the pool holds, the extra injuries and stat gains are dropped without any warning. The player then sees an incomplete report, which hides injuries and progression that really happened. Every injured character and every stat gain should get its own visible outcome line, however many there are. The existing pooled lines should still be reused wherever they can be.

Right now, in both the injured-characters loop and the stat-gain loop, the code checks whether `outcomeIndex < HubsceneEventOutcomeLineUIs.Count`. If a pooled line exists at that index, the code activates it and calls `SetOutcome` on it. If no line exists, nothing happens, and the code still increments `outcomeIndex`. The old comment says this openly: only lines already in the pool get filled. So once the pool is exhausted, each later outcome is simply not displayed. That is the cause of the missing rows. The pool size, not the data, decides how many outcomes the player sees.

The fix is to grow the pool when it runs short. I'll add an else branch to each of the two guarded blocks. It instantiates `EventOutcomePrefab` under `OutcomeGroup.transform`, gets the `HubsceneEventOutcomeLineUI` component, calls `SetOutcome` with the same localized text the pooled path uses, and appends the new line to `HubsceneEventOutcomeLineUIs`. Appending matters. The index keeps advancing one per outcome, so a line added at position `outcomeIndex` keeps the list aligned with the index. On later openings of the report, that line is reused through the normal pooled path instead of being created again. I could instead pre-size the pool up front by counting outcomes first. That needs a separate pass over the stat-gain logic, which is nested and computes `statsGained` inline, so growing on demand inside the existing branches is simpler and keeps the two paths side by side. A freshly instantiated prefab is probably active by default, so I won't call `SetActive(true)` on it. That is worth confirming against the prefab's default state.

Edge cases to check. Other places that add rows, further down this method, may still have the same "pool only" guard. I'll review them for consistency, because this change touches only the injury and stat-gain rows. The code that hides unused pooled lines before or after filling presumably works off the list's count, so the added lines should be covered automatically. That still needs a look. The text construction is now duplicated between the pooled and instantiated branches, which is acceptable but must stay in sync.

A test should open the report for an assignment with more injured characters plus stat gains than the initial pool size. It should check that the number of active outcome lines equals the number of outcomes, and that each line shows the right character and text. It should then reopen the report with fewer outcomes and confirm that the extra lines are hidden and that no duplicate instances are created.